In the WebGate client wrappers that fetch define numbers, error conditions and error excepts, the locals that receive intermediate results are named like the methods' own out parameters (outDefineNumbers_Node, outDefineNumbers_Owner, outString) or opaquely (x1). Anyone reading these retry loops cannot tell at a glance which values go back to the caller and which are scratch. I want the locals named so they clearly differ from the out parameters and say what they hold. Behaviour, signatures and retry logic must not change. This is a readability cleanup only.

Each of the three wrappers sets its out parameters to defaults and then retries in a loop. In the define-numbers wrapper, the loop calls doGetDefineNumbers. On success it copies elements 0 and 1 of two int arrays into four scalar out parameters and returns true. The error-conditions wrapper calls doGetErrorConditions and gets one string back. It wraps that string in a BSTRX using StringStyle.Plain, then splits elements 0 through 7 with StringStyle.JoinXML into eight string-array out parameters. The error-excepts wrapper does the same with doGetErrorExcepts, but splits only elements 0 and 1. If a call fails, each loop goes on to the `ai >= this.RetryCount` check.

The trouble is naming. In this file the "out" prefix marks parameters handed back to the caller. The int arrays outDefineNumbers_Node and outDefineNumbers_Owner break that rule: they are plain locals that only feed the real out parameters. The string outString is the same case. Because they sit right beside real out parameters with nearly the same names, such as outDefineNumber_Node_ErrorCondition, a reader can easily believe the arrays are returned too. The name x1 says nothing about what it holds.

My fix is to rename the locals with an "x" prefix, which marks them as scratch values, and give them descriptive names. The arrays become xDefineNumbers_Node and xDefineNumbers_Owner. The two strings become xErrorConditionString and xErrorExceptString. The BSTRX wrapper in both methods becomes xBSTRX. Two other options came to mind. One was to drop the locals and index the result directly, but doGetDefineNumbers and the other do-methods hand back their values through out arguments, so a local has to exist. The other was to return the arrays to the caller, but that would change the public signatures, and this task is only about clarity. Renaming touches nothing but identifiers inside each method body.

A few details need checking. Because `string xErrorConditionString;` is declared inside the loop body, it stays scoped to one iteration, exactly as before. The int arrays start out as `new int[0]` and are then overwritten through the out argument; I keep those initialisers as they are, so definite assignment behaves the same. The indexing is unchanged: [0] and [1] for the define numbers, [0] to [7] for conditions, [0] and [1] for excepts. None of the new names should clash with a parameter or field. xBSTRX is declared once in each of two separate methods, so that is fine. I will still search the file for existing members named with these x-prefixed names, and check that the BSTRX type name is not shadowed in a way that matters.

Nothing outside these method bodies uses the names, because they are locals, so no other file has to change. The out parameter names that callers might pass by name stay the same.

For tests, the behaviour should stay exactly as it is. I would stub the three do-methods to succeed and confirm that the scalar out values match array elements 0 and 1. I would also confirm that the eight condition arrays and the two except arrays are split from the matching positions of the plain BSTRX. A failure path that runs out of retries should keep giving the defaults: -1 for the define numbers, and presumably empty arrays for the condition and except strings, like the `new string[0]` defaults already set.